The texture loading, subdivided-box drawing and 3D text code are full of redundant numeric casts: operands cast to double when the other side already makes the expression double, a char cast to int just to index an array, and values cast to float that probably already are floats. The long texture-coordinate lines are hard to read and hard to check against the comments beside them. I want these casts gone so the arithmetic reads plainly, with every computed size, texture coordinate, text measurement and translation staying exactly as it is now.

The texture downsize block squares Config.MaxTexSize into sx with both factors cast to double. If the image area is larger, it scales the width by Math.Sqrt(ratio), rounds it to the nearest integer and lowers an odd result to even, and derives the height from the rounded width times Height over Width, again rounding to even. Every operand in sx and newy is cast. In the box drawing, step divides each size component by subdivisions, and each of the four vertex cases picks texture coordinates from i[j], i[k] and subd using expressions like (((double)subdivisions - (double)(i[k]))) / (double)subd[k]. The text measuring code indexes glyphMetrics with (int)text[c], and the text drawing code calls glTranslatef with (float)x / size, (float)y / size and (float)z.

Most of these casts do nothing, because C# promotes the other operand once one side is double. (double)newdx * bitmap.Height / bitmap.Width evaluates left to right, so the first multiply is already double and the division follows. One cast on the leftmost operand in sx is enough. Math.Sqrt returns double, so casting Width there adds nothing. Indexing an array with a char converts implicitly to int, so the index cast is noise.

The texture-coordinate terms need more care than deleting casts. For subdivisions - i[k], I plan to subtract in int and cast the difference, (double)(subdivisions - i[k]). Both values are small non-negative loop counts, so the int result matches the old double subtraction exactly. Then dividing by subd[k] promotes it. Each numerator must keep a cast on its outermost parenthesised group. Dropping that cast would turn (i[j] + 1) / subd[j] into integer division, and the coordinates would collapse to 0 or 1. That is the one real risk in this cleanup, and I'll check each of the twelve calls for it. The same reasoning applies to step: (double)size[0] / subdivisions stays floating-point as long as the cast is on the left.

The glTranslatef change is only correct if x, y, z and size are already float. If x and size were int, removing (float) would switch to integer division and move text by whole glyph units. The comment example of size 20 and x = 100 giving 5 would still hold, but other values would truncate. I still need to confirm the parameter types before dropping those casts. glTranslatef takes floats, so z needs no cast if it is a float.

The same kind of redundancy shows up elsewhere, and I'll clean those places in the same pass so the style is consistent. The powerup drawing casts mPosition components and mShuttleSize[1] to float. The perspective setup divides (double)width by (double)height. The particle velocity code casts rand.Next to float before dividing by 32768.0f. In every case one floating operand already forces floating arithmetic. Behaviour should not change anywhere, so nothing outside these expressions needs to change.

A test should pin the numbers. For the downsize, the worked example in the comment says 2048×1024 with MaxTexSize 1024 gives a width of 1448 and a height of 724, and that should hold before and after. For the box, a face with a zero size component and a few subdivisions should produce the same fractional coordinates at each corner, including values strictly between 0 and 1, which would catch any accidental integer division. The measured text width and height for a sample string should match, and text drawn at a non-multiple of size, such as x = 105 with size 20, should land at the same position as before.